In the update work order card list, tapping a card does nothing. The tapped card should become the selected one and the list should redraw to reflect that selection. Users need this visual feedback to know which work order they are acting on.

The adapter builds each ItemViewHolder with an OnClick callback that takes an int, probably the adapter position. Today OnClick has an empty body and exists only to satisfy the holder's constructor, so taps are swallowed. The adapter already has selectedPosition and isInitiallyLoaded fields. The bind logic probably uses them to decide which card looks selected, with isInitiallyLoaded likely keeping a default selection on first load. I still need to check how the holder wires the click and how binding reads these fields.

The fix belongs in OnClick. It stores the tapped position in selectedPosition and clears isInitiallyLoaded so the initial-load default no longer overrides the user's choice. Then it calls NotifyDataSetChanged. That is heavier than notifying just the old and new items, but it is simple and matches a single-selection list. I also fix the misleading comment. A test should pin down that after a tap only the tapped card is bound as selected, and that this survives rebinding.